In the SMS dialect, a subprogram that finishes with M2 stops the whole program instead of going back to its caller. Real controls treat M2 in a subprogram like M17: return, repeat for each P pass, then carry on with the main program. The simulation should do the same.

Today, when the base doCmdLine reads an M2 it probably sets endPrg, whether or not we are inside a subprogram. The SMS line class already has endSub, which handles M17 and RET while M98 is set. It moves runNumber of clsRunPrg_sub to the last line so the sub runs out and hands control back. M2 never reaches that path, so the run ends early. I could teach the shared base to tell subprograms apart. But other dialects may rely on M2 ending everything, so I keep the fix in line_SmsNew. I override doCmdLine, let the base run first, and if endPrg is set while M98 is true, I clear endPrg and call endSub. From what the doc comment says, M02 and M30 should set endPrg the same way, but that still needs a look.

The test must pin down that control returns from the sub on every pass. Main goes to X40 Z2 and calls L10 with P2. The sub moves X-2 incrementally, restores G90 and ends in M2. Main then does G00 Z10. The end point must be X36 Z10. That shows both passes ran, so P repeats still work, and that the main program went on afterwards.